Two kinds of app link go wrong today. When a login link for the domain that is already active carries a new API key, saving it leaves the old profile object, with the old key, as the active one. Links written as scheme://bid/11 or scheme://flight/flt-300 do not load the bid or flight. Both should work, and tests should hold them in place.

The active profile still has the old key because AppConfig.Profile is a generated observable property. Its setter compares with Equals, and Profile.Equals matches the Id only. A new Profile built from a login link for second-va.example therefore counts as equal to the current one, and the setter keeps the stale instance. I am making the setter compare by reference through ReferenceEqualityComparer. I could change Profile.Equals instead, but other code probably relies on Id equality, and the reference comparison touches only this property. The test saves the linked profile and asserts with Assert.Same, because Equal would pass even with the old object. The startup pipeline test gets the same case: the active profile is an older copy holding a wrong key, and the run must use the profile it is given.

For the links, the parser strips only "vmsacars:". A "://" link keeps "//bid/11", and the old-format parser drops only one leading slash, so the first segment is empty. I am trimming all leading slashes right after the scheme is removed and dropping the single-slash step, so both forms read alike. The new test builds links from Files.PackId, which is probably the same string as the literal the parser checks. That still needs a look. The test then asserts the action together with BidId or FlightId.